In the host's assembled scene, the credits screens in the title and in the compendium have no working credits view, so the credits never list or scroll. The framework's achievements manager also does not know which achievements exist, so the achievements monitor's completions have nowhere to go. Both screens should show their credits at a scrollable height, and the manager should know every achievement the monitor can complete.

The host already builds the scene objects into `made`, keyed by path, and wires each view with `HandContent`, `Get` and `Set` before moving on to the song map. The two credits screens, "UI/Title/title.credits" and "UI/Compendium/compendium.credits", get no `SettingsCreditsScreenView`. So nothing lists the `CreditsData` lines. I add the view to each screen and hand it its content. Then I point the scroller's `m_Content` at `m_CreditsHolder`, so the scroller moves that holder. The holder also needs a height. Otherwise there is nothing to scroll. I size it at 40 units per line: each credit counts one line for its heading plus one per name. An index where `TryGetCredit` fails counts zero, so gaps in the data do no harm.

For achievements, I avoid listing them by hand, since a hand list would drift from the monitor. Instead I reflect over the `AchievementsMonitor` fields typed `Achievement` and hand the values to `AchievementsManager.m_Achievements`. A new achievement field on the monitor then gets registered without any further change. A test should probably open each credits screen and check that the holder's height matches the line count. It should also check that the manager's list equals the monitor's achievement fields.